The level has distributable ingredients, but nothing in the scene hands them out. A player following the hints cannot get those inputs, so the recipes that need them cannot be made and the level cannot be played through to the end. Each distributable should be available on demand in the scene.

Right now MainScene builds the processors, the reverter and the SolutionProcessor, then the ScienceController with its recipes, start ingredients and hints. The distributables array exists, but nothing turns it into something the player can take. So any recipe that uses a distributable is stuck. The win test only gets around this by spawning a solution straight into the SolutionProcessor. I don't want a separate dispenser component. I'll reuse MainParts.Processor with no input and assign it one fixed Recipe with an empty input list, a 1f timer and the distributable as output. Each run then produces one. I name each one after the ingredient plus "Dispenser" so commands can find it. I set allowExtraction to false, and I place them in a row at z = 6, spaced 2.5 apart.

I still need to confirm that AssignRecipe and running a processor work with an empty input list. The test should play the whole level through commands: take each distributable from its dispenser with "goto …Dispenser", feed every recipe, put the solutions in, and then assert the win dialog appears. For that, "goto" has to resolve object names and HUD labels, and it has to pick a side of the target that is not blocked.